The review screen's "to clarify" panel no longer lines up with the clarification and point kinds the service layer now uses. Finding the open point or the warning behind a position number should keep working after the service's kinds were renamed, so jumping from a position to its entry still lands on the right row.

`PunktVonPosition` and `PunktVonWarnung` look up an `AufgabeZeile` in `Aufgaben` by position number. Both return null for a number of 0 or below. The first matches a point of kind `KlaerArt.OffenPosition` that has a position and no fields. The second matches the same kind whose inner point is `PunktArt.Warnung`. The service layer's kinds have probably been renamed or merged. A general point is now `KlaerArt.Punkt`, and a position warning is probably `PunktArt.AuffaelligePosition`, since that is the case the task-row builder in `PruefViewModel` now switches on. So these two lookups need the new names. The shape of each match and the `nummer > 0` guard stay as they are.

I keep this to a rename and add no mapping layer between the old and new names. The other view models also move straight to the new members, for example `KlaerArt.KopfAngabe`, `KlaerArt.FremderBeleg`, `Ampel.Gruen`, `FeldHerkunft.Automatisch` and `PositionsHerkunft.Ersatz`. Keeping one vocabulary is simpler. I still need to check that the old `Zeile` and `Warnung` cases really both become `AuffaelligePosition`. If they do, `PunktVonWarnung` and the builder agree. A test should check three things. `PunktVonWarnung` finds the row built from an auffällige-position point. `PunktVonPosition` finds a `KlaerArt.Punkt` entry with no fields but skips one that has fields. Both return null for a number of 0 or below.